An absolute translate of a grid object (such as GRID4) collapses every grid point onto the single target position, which destroys the grid's shape. It should instead move the whole grid rigidly so that its points keep their layout relative to the object's base point.

In the MACRO_ABSOLUTE branch of the translate code, pt takes vec directly. For an object whose grid data is indexed by gridDataIdx, every point of Model.objGD[gridDataIdx].pt over ny by nx is assigned vec. The code comment calls this intended, but it reduces a 2x2 grid to one point. Relative translation already shifts points by an amount, and absolute mode should do the same. The amount is the distance from the current base point to the target: vec minus bPt. I compute that offset at the top of the case, before the base point is probably overwritten with vec later on, and add it to each grid point's x, y and z.

Setting points relative to pt does not work, because pt is already vec. A test should build a grid at (1+j, 2+i, 3) with a base point at (1,2,3) and translate it absolutely to (5,6,7). It should check that bPt.x is 5 and that each point lands at (5+j, 6+i, 7).